Some store rewards forget their state when the game restarts. A first-time purchase bonus can be paid out again after a restart. Ad-reward tiers lose their watch counts and their claimed-today status, and a tier that resets for a new day loses its new progress after a restart. Players can then get rewards twice or lose earned progress. Claimed bonuses, watch counts and claim dates should all survive a quit and relaunch.

Today `RTPurchasePanel` sets `playerData.firstTimeChargeStates[i] = 1` after granting the bonus gems, but only in memory. On the next launch the saved array still says unclaimed, so buying "gem300" again pays the bonus a second time. The ad flow has the same gap. `RTAdsInit.addWatchAdsTimes` increments `settingData.AndroidAdsSum[index]`. `RTSingleAds` sets `AndroidAdsGetState[index]` and `AndroidAdsGetTime[index]` on a claim, and zeroes the sum and state when a tier starts again on a later day. None of these writes is saved. Each field already has a matching setter (`Set_firstTimeChargeStates`, `Set_AndroidAdsSum`, `Set_AndroidAdsGetState`, `Set_AndroidAdsGetTime`), and the fund purchase state probably persists the same way. So I'll call the setter right after each mutation. Saving everything on quit would miss a crash or a killed process.

The day-reset path is the subtle case. If the zeroed state is never saved, a relaunch still loads state 1 with the old date. The reset fires again and wipes the watch just recorded, so the tier shows 0 instead of 1. That is why the reset has to persist both the sum and the state. The tests pin this down. A second "gem300" after a restart should give only the base gems (gems + 338). A claimed tier should still read "今日已领取" with its button disabled, while the next tier keeps "1/10". After backdating the claim date, one watch followed by a restart should show "1/5".